The ad-related setters in Configuration (adOccurrence and the per-network mediation setters for RevMob, Chartboost, Mobclix and Flurry) each declare a throwaway local string just to hold the PlayerPrefs key before writing it. It is noise that makes the one-line setters harder to scan next to their getters. This is part of a wider readability cleanup across the ad, leaderboard and camera code. The setters should read plainly and store exactly the same keys and values as before, so saved ad counters and mediation weights carry over untouched.

Each of these setters currently assigns its key to a local `id` and then calls `PlayerPrefs.SetInt( id, value )`. The local is used once and does nothing else, so passing the literal key straight to `PlayerPrefs.SetInt` is equivalent. The getters do need their `id` local, because they use the key more than once, so I leave them as they are. The point is to cut clutter and keep behaviour identical.

The one real risk is a typo in a key. If "adMediationChartboost" or "adOccurrence" drifted even by one character, the setter would write to a different PlayerPrefs entry than its getter reads. Ad frequency would then stop advancing, or a mediation weight would silently fall back to its default. I copy each literal from the old local so the spelling stays exact. I also considered pulling the keys out into shared constants used by both getter and setter. That is a bigger restructuring than this cleanup calls for, so I keep the inline literals that the getters already use.

Elsewhere, the same pass drops needless self-aliases in AdsManager and AdMediationLoader. It turns an index loop in AchievementsAndScoresOperations into a foreach, and replaces `((Component)this)` casts in CameraTilt and Clock with `base`. A worthwhile test writes a value through each setter and reads it back through the matching getter, checking they round-trip unchanged. One check in particular: `showAd` increments adOccurrence through these setters, so after several calls the counter should read as expected.